Several Unity scripts carry redundant casts on the results of generic `GetComponentInChildren<T>()` and `Instantiate`. Examples are `as MapManager`, `as GameObject` and `(GameObject)Instantiate(...)`. These casts add noise and IDE warnings. The wanted outcome is the same behaviour with cleaner, cast-free code.

In SceneController, `GetComponentInChildren<MapManager>()` and `GetComponentInChildren<EpisodeMapManager>()` already return the requested type, so the trailing `as` casts do nothing. The same holds for `UnityEngine.Object.Instantiate(go)`. Here `go` is a `GameObject`, and the generic overload probably resolves and returns `GameObject`, which makes `as GameObject` redundant. I'm dropping these casts so that removing them changes no behaviour. The null checks after the component lookups stay as they are. The `Resources.Load(...) as GameObject` cast is different: the non-generic `Load` returns `Object`, so that cast is still needed and I'm keeping it.

The same cleanup runs across other controllers, such as the `Instantiate` casts in MapHudController and MapQuoteModuleController. It sits alongside renaming `Upcomming` to `Upcoming` on EpisodeManager. Every reference to that property elsewhere in the project still needs a look so the rename compiles. There is little to test beyond checking that the project builds and that the scene setup paths still instantiate Main and find the map managers.